The helper that works out how many grid columns the tools dialog uses has a name that suggests it returns the span size of a single item. It returns the column count. This is easy to confuse with the span size lookup next to it. It should be named for what it returns so readers don't misread the layout code.

The dialog builds a GridLayoutManager from a value it gets from GetSpanSize(context, Width). Per its comment, that method returns 3 columns when the width is narrower than 500 dp and 4 at the full 500 dp. So it gives a span count, not a span size. The manager also receives a ToolsSpanSizeLookup, which deals in actual span sizes per item. Having "SpanSize" in both places invites someone to think the helper decides item widths. RecyclerView's own terminology separates spanCount from spanSize, and the local variable is already named spanCount. Renaming the method to GetSpanCount lines it up with both.

This is a pure rename of a private method. Behaviour is unchanged: same signature, same width threshold, same dependence on Width being set first. The only call site is in the same view setup. Nothing outside the class can reference a private member, so no other code has to change. The existing behaviour is what a test should keep pinning down: 3 columns below 500 dp, 4 at 500 dp.